Reading and writing EXIF data has three problems. GPS latitude and longitude lose the fractional part of degrees and minutes, so a position stored as decimal minutes shows up wrong, and a zero denominator crashes the read. Photos from a camera whose clock was never set, with blank or zeroed date fields, throw instead of showing an empty date. When the editor name is written back into an image, the tag can take whatever type the first existing property had, so other readers may misread it. All three should work, and the dialogs should stay usable on odd files.

Three separate faults sit in the EXIF helper. The first is in writing. To stamp the Software tag (0x131), the code borrows bm.PropertyItems[0] as a carrier, because PropertyItem has no public constructor. It then overwrites Id, Value and Len, but it never sets Type. The tag therefore inherits the type of whichever property came first in the file, which may be SHORT, RATIONAL or something else, while the bytes it now holds are a null-terminated ASCII string. I set Type to 2 (ASCII) next to the Id and update the comment so it lists Type among the overwritten fields. I still need to check whether the later date write reuses the same carrier. If it does, it keeps the ASCII type, which is right for a date string.

The second fault is in the latitude and longitude readers. Each reads three rationals as pairs of UInt32. For degrees and minutes it divides one uint by another before the result becomes a double, so this is integer division. The fraction is dropped, and a zero denominator throws DivideByZeroException. Only the seconds part casts to double first. Many devices store something like 39.49 minutes with zero seconds, and for those the displayed position is plainly wrong. I cast the numerator to double in the degree and minute parts as well. That makes the whole division floating point, the same way the seconds part already works.

I choose the cast over trying to normalise the value into whole degrees, minutes and seconds. The display format stays the same and simply shows what the file holds. With a zero denominator the result is now infinity or NaN rather than an exception. I think that is acceptable for a display string, and the comment should say so instead of the old DivideByZeroException note. The longitude reader carries the same comment about latitude, and it needs the same wording change.

The third fault is in the DateTimeOriginal parsing. When the exact parse throws FormatException, the fallback splits on ':' and ' ' and builds a DateTime from six int.Parse calls, with nothing to catch failures. A clock that was never set commonly writes nineteen spaces or all zeros. Blanks split into empty strings, so int.Parse throws FormatException. Zeros parse fine, but the DateTime constructor throws ArgumentOutOfRangeException for month or day 0. I wrap the construction and catch both exceptions, so ret keeps its starting value, probably the default minimum. The comment changes to say that blank or out-of-range fields leave the minimum value, instead of warning that the exceptions escape.

This is part of a wider cleanup. The memo setter's flag and the print preview's page count and Next-button logic are being corrected at the same time. Those are separate from this file, though the test file that covers them is shared.

The tests should pin down three things. The GPS dialog for a sample photo should show fractional minutes, in the form "N:35°39.49' 0\" E:139°44.48' 0\" ". A photo whose date is nineteen spaces should give the default DateTime's string instead of an exception. The movie path should still report its date text unchanged. A check that the written Software tag comes back as type ASCII would also be worth adding if the test helpers make it easy to read the tag back.